When a damper's extended axis is checked against its host element, the crossing points should land in the list the caller already created, not a replacement list from the helper. Both damper checks should read the caller's list reliably, including when nothing crosses.

Both damper checks lengthen `damperLine` by 1000 at each end and create an empty `intersections` list. They then call `CommonOpening.FindIntersectionDataByPlanes` with that list as an `out` argument. Because of `out`, the helper must assign the variable itself, so the list created just before the call is never used. What the caller ends up with depends on what the helper assigns on each path, probably including early exits. The comment in the first check says a null mean from `GetMeanPoint` means no crossings and INVALID, so an empty list is the expected signal for that case.

I am changing the helper's parameter to `ref` so it fills the list it is given. That makes the caller's initialisation meaningful, and the list stays empty if nothing is found. Both call sites move to `ref` together, and any other callers need a look, since they must now initialise the list before the call. The second check uses `meanPoint!` and then `DistanceTo`, so the no-crossing case there still needs a look. A test should pin down that a line missing the host leaves the list empty, and that a crossing line adds its points to that same list.